Several locals in the launcher's update worker have misleading or misspelled names. One variable is called `uRLTask` even when it holds the CDN-select downloader rather than a URL-based task. The downloader event callback names its dictionary parameter `eventPrams` and calls the event name string `eventCode`. In the helper-replacement loop, an array of metadata keys is called `fileArray` and its elements `fileName`. These names make the update flow harder to read and review. They should be renamed so each name says what the value really is, with no change in behaviour, logging or reported telemetry.

In `DownloadResourceImpl`, one local holds whichever download task gets built. With `EnableCDNSelect` on, that is the select-download task. With it off, it is a `KRFileDownloadTask` built from a CDN URL. The local is then handed to `RunTask`. It is named `uRLTask`, which only fits the second branch, and the odd capitalisation reads like a typo. I'm renaming it to `downloadTask`, which is true for both branches. It is declared once, assigned in each branch and used once at the end, so the rename touches exactly those four places.

The download event callback has two naming problems. The dictionary parameter is spelled `eventPrams`, a plain misspelling of params. The string local is called `eventCode`, even though the values given to it, such as "dev_download_launcher_read_block_timeout" and "starter_update_down_error", are event names, and the numeric `eventID` is the real code. Keeping a local called "code" next to an actual code invites confusion when someone adds a new case. So I'm renaming them to `eventParams` and `eventName`. The lambda parameter is typed explicitly, so renaming it cannot affect the delegate signature. That makes this a purely local change inside the closure.

The helper-replacement loop iterates over "JumperAssemblyName" and "UninstallAssemblyName". The comment above it already says these are metadata keys whose values name the helper executables. Calling the array `fileArray` and each element `fileName` contradicts that comment. The real file name is derived later from `assemblyName + ".exe"`. Renaming to `metadataKeys` and `metadataKey` lines the code up with the comment. It also makes the warning "Failed to get metadata: " plus the key read correctly. The logged text itself is unchanged, because the same string values are concatenated.

I considered a wider cleanup, such as fixing the "CND select" typo in the log message or the misspelled `DOWNDLOAD_ERROR` enum member. I'm leaving both alone. The log text is observable output that someone may grep for. The enum member belongs to the downloader type, so renaming it would spill into other code and is a separate decision. I'm also not touching the dictionary keys like "starter_version" and "starter_targetVersion", since they are telemetry contract strings.

Edge cases are minimal because nothing semantic moves. The try/catch around `GetExeMetadata("Version")` still writes an empty `starter_version` on failure and logs the error. The default branch still returns without reporting. `KRTrackReportEvent` still gets the same ID, name and dictionary, in the same argument positions. I need to be careful that every `eventPrams` use inside the closure is renamed. A leftover would fail to compile, which is a good guard. The related renames in the other launcher files follow the same intent but are independent of this file.

For tests, the point to pin down is that behaviour is identical. A READ_BLOCK_TIMEOUT event should report ID 50400 with "dev_download_launcher_read_block_timeout", `starter_version` and `starter_targetVersion` set. A DOWNDLOAD_ERROR event should report 40215 with "starter_update_down_error". Other events should report nothing. Both branches of `DownloadResourceImpl` should still reach `RunTask` with the expected task type. A missing metadata key should still log a warning and skip that helper.